The skill window's emblem slots cannot be driven end to end in the player harness. A player with an emblem in the emblem bag should be able to open the skill window, go to its emblem part and open the emblem window. They should then set the emblem into the skill's open slot and raise it with emblem essence. Today the emblem window has no view bound to it, and the slots and the set button lack the widgets their prefabs would carry. I want this working and covered by a test. It is a core skill feature and today nothing verifies it.

In the harness, the prefab-to-view map has no entry for ui_DetailHeraldryWindow. That window is named by three logics, so nothing says which designer builds it. For ui_SkillWindow_New the prefab setup adds the emblem buttons' caption children and the selection mark, and it destroys the skill set panel. It does nothing for the m_ltArmSlots entries. Those are toggles with colliders in the real prefab, so a click on a slot can't select it. UiSkillArmChangeDesigner's mPutonBtn also lacks its Background and Label children, which its caption needs. The list-length table has no count for UiSkillUpgradeDesigner.m_ltArmSlots, so the window doesn't know it has two slots.

The cleanest fix is to bind ui_DetailHeraldryWindow to UiSkillArmChangeDesigner. Only UiSkillArmChangeLogic opens it from the skill window's emblem slots, which is the path I care about. I don't want a generic fallback that picks one of the three logics by chance. The slot count of two comes from the career skill's z_skillmodel skillArms, one slot per skill_gad_slot. I'll give each slot a UIToggle and BoxCollider. I'll also give the set button a background and a label, the same way the emblem buttons already get theirs.

The test should walk the whole flow. It gives 50970001 into the emblem bag (1803) before the window lists it. It opens function 79000040 and checks that "Tomb Breaker" shows. It clicks m_uiWenzhangUp, then m_uiArmChangeBtn, and waits for "Emblem of Thunder" in the list. Then it clicks mPutonBtn. The window should close when the bag changes and the first slot should read "LV.1". The edge case is trying to upgrade with no essence. That must show "Not enough emblem essence." and send nothing. After adding 10 of coin 29 the cost reads "10/10". The upgrade then takes the slot to "LV.2".

The assertions pin down several things. The second slot shows "Opens at level 10". The listed property shows "+10". The attribute label reads "Attack +10, next level +20" after setting and "Attack +20, the last level" after raising. The cost label reads a red 0 out of 20. On the server side, ArmSlots[11001][1100101] must be 50970002, the emblem bag must be empty and coin 29 back at 0. Those checks confirm that the set moved the item and the raise spent the essence.